Two kinds of database calls in this class give the wrong answer. The "does a dependent task exist?" checks return "no" whenever their query throws, so the caller goes on and deletes a record that may still be in use. Two methods that run a command also mark themselves successful before looking at the command's result. Failures in both should be conservative: a failed check should block the delete, and success should follow the result.

In both command-running methods, blnSuccess is set to true right after objDatabase.ExecuteCommand returns. Only then is the result checked with `result == 0`. In the second method that branch also sets true, so as written the method reports success whatever the command returned. The first method has the same ordering. I'll start the flag at false in both and let the existing result check decide. I won't change what that check treats as success. The `result == 0` condition reads oddly, and the callers' expectations still need a look, but that is outside this task.

The existence checks (the one that filters `IsDeleted` and three siblings after it) all log through taltadex.cErrorHandling and then return false. A broken query therefore reads as "nothing depends on this," and the caller deletes. That is the wrong way to fail. I'll make all four catch blocks return true, so an error counts as "a task exists" and the delete is held back. I'll also update the comment above the query so it describes the new behaviour. A persistent database error will now stop deletes entirely. That is the cost I want, because the error is still logged and a held-back delete can be retried, while a bad delete can't be undone. Tests should make GetDataTable throw and confirm that each check returns true. They should also feed ExecuteCommand a non-zero result and confirm the two methods no longer report success for it.